Deleting an unused station means erasing its base point, which takes the station out of the resource root straight away. After that, the station can no longer say which resource it belonged to, so the delete step that removes it from its parent fails or does nothing. A station should still know its parent after it has been taken out, until it is erased.

Right now ParentInstance builds a ModelsContainer, takes its RootResourceInstance, and searches ChildInstances recursively with FindParent until it finds this station. It returns null for the root. The search only works while the station is still listed as a child. The erase handler for a base point removes the station from the root as soon as the base point is erased. Any later caller, such as the delete path that calls ParentInstance.RemoveChild, then gets null, or sees nothing to remove. The tree walk also costs a search from the root for each lookup.

Rather than walk the tree, I'll have the record remember its parent. addResource sets the child's Parent, removeResource leaves it in place, and Resource exposes it as Parent. ParentInstance then opens the resource for read inside a transaction. The open-erased flag is true, so it keeps working once the object is erased. It returns null when the id is null, which covers the root. A test should erase an unused station's base point and then call ParentInstance.RemoveChild. It should check that both objects are erased, that the other stations stay under the root, and that only one Delete modification fires.